Two constructors call LectureXMLs on the freshly built DSNCahierTechnique through an explicit upcast to DADSUBase. The cast adds noise and hides which overload actually runs. The calls should be written plainly on the field, keeping the same behaviour, so the code is easier to read and maintain.

Both constructors assign `_dsn = new DSNCahierTechnique(Version)`. The second one also sets `EstPASRAU`. Each then calls `((DADSUBase)_dsn).LectureXMLs(null, MessageDADSU_Cahier.Aucun)`. The cast looks redundant: `_dsn` probably derives from `DADSUBase`, so the plain call should resolve to the same method. The risk is that `DSNCahierTechnique` or the declared type of `_dsn` has its own `LectureXMLs` that hides the base one, or an overload with the same argument shape. In that case dropping the cast would change which method runs, so I still need to check the declarations before removing it.

This is part of a wider tidy-up of redundant casts. Elsewhere `(MessageDADSU_Cahier)0 != message` becomes `0 != message`, which compiles the same way because a literal 0 converts implicitly to any enum. No behaviour should change. Existing tests that build the object in both constructors, with and without the PASRAU flag, should still see the XML definitions loaded afterwards.